The purchase order batch inserter no longer builds against the rest of the library. The duplicate-order refusal refers to an error code and namespace that no longer match. The header job formatting call also passes arguments the formatter does not take. The inserter should compile again and behave as before: a duplicate order is still refused with the library's duplicate error code, and the header job is still formatted once.

Before the transaction writes anything, the inserter throws a BatchInsertException if poExists is true. It tags that exception with DownloadErrorCode.DownloadedRecordAlreadyExists, imported through the Enums namespace. It also formats the header job by calling JobFormatter.GetFormattedValue with the job code plus two named null arguments, firstFormattingAttempt and secondFormattingAttempt. Both references probably no longer resolve. DownloadErrorCode now seems to come from a namespace the file already imports, and its duplicate member is DuplicateCode. The formatter appears to take only the value. I'll drop the Enums import and switch to DuplicateCode. I'll call GetFormattedValue with the job code alone, since the nulls were only placeholders.

I won't add a compatibility alias or a local enum. The inserter should use the code the rest of the library reports for duplicates, so whatever consumes the exception sees a consistent value. The message text and the position of the check stay as they are, so a duplicate is still refused before any write. Other inserters that use the old member name or the three-argument call probably need the same edit, and I'll search for them. A test should pin that an existing PO throws with DuplicateCode and that the header job is formatted from JobCode.